The wizard form still refers to the old enum member names: DisplayOnAllPages and DisplayOnlyOnFirstPage for the image mode, MoveNext, MoveBack and MoveCancel for page movement, GoToPage, CallHelp, Failure and CallHandler for result codes, and the mb-prefixed message box styles, icons and buttons. Those enums now use the clearer, unprefixed names, so the form needs to speak the same vocabulary. Each image mode, page movement, result code and message box choice must do exactly what it does today. The form has to keep building, and nothing a user sees should change.

GenericWizardForm decides most of its behaviour by comparing against enum members. The image mode check chooses between showing the picture box on every page and showing it only while pageID is at most 0. It also drives the width fallback and where the panel's left edge goes. The Before* handlers tag each button press with a PageMovementType. HandleEvent validates only on the next move or on finish. The result handler dispatches on ResultCode. The user message routine translates UserMessageBoxStyle and UserMessageBoxIcon into MsgBoxStyle, then translates the MsgBoxResult back into a WizardMessageBoxButton.

Every one of those comparisons uses a member name that the enums probably no longer have. The old names carried a "Move" or "mb" prefix, or were terse codes like Failure and CallHandler. The renamed members describe the intent instead: AllPages, FirstPageOnly, ContinueToSpecifiedPage, ShowHelp, InternalError, RunProcessFlow, OkOnly, Information, Confirmation. I still need to confirm the enum definitions in the business logic and wizard classes so that I map each name to the right new one. The pairs I have to be sure of are FinishWizardAndDisplay becoming FinishWizardAndDisplayEntityRecord, and FinishWizardAndStay becoming FinishWizardAndDisplayUserMessage. Those two branches set bDisplayEntity and bDisplayUserMsg respectively, and the new names say exactly that. DisplayUserMessageOnly and DisplayEntityOnly lose their "Only" suffix and gain "Record" for the entity case.

I could add the old names back to the enums as aliases with the same values and leave this form untouched. That would leave two spellings for every value and hide which one is current, so I'm updating the call sites here instead. Every branch body stays as it is. The only thing that changes is the name on the right-hand side of each comparison or Case.

One trap is that Next is a VB keyword, so the page movement member has to be written as PageMovementType.[Next] in both HandleEvent and HandleWizard_BeforeNext. PageMovementType.Cancel sits beside the ByRef Cancel parameter in HandleWizard_BeforeCancel and in HandleMessageAction. It is always qualified with the enum type, so it won't bind to the Boolean. Similarly, WizardMessageBoxButton.Cancel and UserMessageBoxStyle.OkCancel are fully qualified. ResultCode.ShowHelp has the same name as the WizardControl ShowHelp property, but it is qualified with ResultCode, so there is no clash. If any of these enum values are persisted as integers, for example a wizard's image mode stored in the database, the renames also need to keep the underlying values the same. I still have to check that.

The comment above the FinishWizardAndDisplay branches still mentions the old names. I may refresh it while I'm here, but it has no effect on behaviour. Subclasses or other forms that override these handlers or switch on the same enums will need the same treatment, and I have to search the solution for the old names. The key places are anything handling the ProcessGUIEvent raised by m_oProcessor, and the message action handling behind RunProcessFlow.

For tests, the first check is simply that the project builds. Beyond that I want to pin down several behaviours. Next and Finish trigger validation while Back and Cancel do not. ContinueToSpecifiedPage still jumps to the requested page. The two finish variants set the entity or user message flag. InternalError still shows the processing error box. OkOnly, OkCancel, YesNo and YesNoCancel map to the matching MsgBoxStyle, and Information and Confirmation add the Information and Question icons. Each MsgBoxResult comes back as the matching WizardMessageBoxButton. A wizard in FirstPageOnly mode should show the image only on its first page.